In the video-file checking routine, the local variable that holds the localised "Prompt" text is named `allcatalog`. That is the same name as the catalog object it is read from, so it looks like the catalog itself. The variable should be renamed to say that it is the message box caption, with no change in behaviour.

Near its start, the video-checking method reads `GobalData.allcatalog.GetString("Prompt")` into a local called `allcatalog`. That local is later passed as the caption argument to `MessageBox.Show` when both the video encode string and the fourcc string equal "unknow", ignoring case. Because the local has the same name as the catalog field, a call like `MessageBox.Show(strprompt, allcatalog, ...)` reads as if the catalog object were being passed. I'll rename the local to `promptCaption`, which names its role as the dialog title. Other utility files are getting the same kind of rename, for example `str` becoming `fontAttributes` and `sensorAddress`.

This is a pure rename. The string key, the control flow and the return value of 2 stay the same. The method is probably longer than the part I'm working in, so I need to check the whole method for any other use of the old local and rename every one, or it won't compile. No behavioural test is needed. A build confirms the change, and the caption text the user sees is unchanged.